After creating a new group from the group picker, the picker can select a virtual group that happens to share the new name instead of the real group. Also, a group move still pending when the user backs out of this page can try to navigate from a page that is gone.

When the page comes back from group creation, I look up the group in profileBase.Groups by matching its name against CreateGroupControl.NewName. The first match wins. Virtual groups live in the same collection, so a virtual group with the same name can come before the real one and end up as the selection. Excluding IsVirtual entries from that match fixes it without changing the lookup itself. If no real group matches, the selection still stays as it was.

The page subscribes Profile_MovedToGroup to the static ProfileBase.GroupsChanged event. When the user leaves by Back, the page is removed, but the static event still holds the handler. A later groups change could then try to navigate from a dead page. I unsubscribe in OnNavigatedFrom, only when NavigationMode is Back. Forward navigation keeps the page on the stack, and the page probably still needs the handler for the group-creation round trip. A test should check that after a Back navigation, raising GroupsChanged does not call the handler.